The document download cannot build the request it sends to the server. The XML helper class for it is empty, so nothing turns a set of documents, the user and a language into the request the download service expects. The request needs an info part with the language, an empty highlight and the user's id, and one list per kind of data (image, title, abstract, claims, applicants, bibliographic data and the rest). Each list names the documents, by document id and family member id, that asked for that kind. Without this request no document data can be downloaded.

Today `XmlCreator` has no members, so the download path has no way to turn its `Document` array into the XML the server reads. Each `Document` carries a `Parameter` made of `DownloadParameter` flags, plus a `DocId` and a `MemId`. The request side, going by the new tests, expects tables like `titleLst`, `assLst` and `bibLst` keyed by `docId`/`memId`, and an `info` table with `language` and `usrId`. I will add a shared `Create(dd, usr, lng)` that builds this with `IxsaLix.Data.XML.Manager` and returns its `Source`.

Rather than writing one block per flag, I walk the flags. I start at `DownloadParameter.Image` and double until past `DownloadParameter.MaxValue`. For each single flag I add its table and put in a row for every document whose `Parameter And p` equals `p`. This works only if the enum values are single bits that double from `Image` upward; I need to check the enum for that, and check that `MaxValue` is the highest real flag and not some sum. A private `GetTabName` maps each flag to the server's table name. Its `Else` branch returns `transLst`, which I expect covers only the one remaining flag. If the enum has more flags than those named, they would all land in `transLst`, so that needs a look too. Every table is written even when empty. That matches the test's check that `imgLst` has no `docId`, and it is probably what the server expects.

The `highlight` field stays an empty string for now. `usrId` comes from `usr.Id`. I still need to confirm that `Itf.DownloadAsync` calls this creator and sends the result. A test should register a fake server and download a document with Title, Applicant and Biblio set. It should check `info.language` and `info.usrId`, the `docId`/`memId` rows in `titleLst`, `assLst` and `bibLst`, and that `imgLst` has no row.